After writing to an InMemoryFile through its output stream and closing it, file properties such as Size still report the file as it was before the write. Size and the other file details should reflect the file's contents after the stream is closed.

The class caches a FileInfo in `info` the first time `getInfo()` is called. By its own comment, the cache is refreshed only when Filename is set. So if a caller reads Size, appends through GetOutputStream and then calls CloseOutputStream, a later Size call returns the cached FileInfo. FileInfo snapshots its data, so Size keeps the old length. The test that appends 'd' to "abc" needs Size to be 4, and with the stale cache it probably is not.

The simplest fix is to clear `info` in CloseOutputStream, right after TempStream is disposed and set to null. The next `getInfo()` then builds a fresh FileInfo. I could call Refresh on the cached object instead, but clearing it matches the way the Filename setter already invalidates the cache and avoids touching a FileInfo that may never be read. Clearing it costs nothing when the file is held in memory, since `getInfo()` throws there anyway. I'll update the comment to name both triggers. A test should check Size right after an append and close.